Samples are always cut from the very start of the input file, which is often just headers or intro and not representative. Users want to pick a percentage position in the file to sample from. Output paths should also build reliably whatever form the output directory takes.

Right now the sampler opens the input FileStream and starts reading at position zero, so every sample is the head of the file. The sampling routine can already see a percentage offset, probably a field named sampleOffset, so I can seek the reader to fr.Length * sampleOffset / 100 from SeekOrigin.Begin before any copying. The product is computed against a long length, which avoids int overflow on large files. A zero offset should behave exactly like today. The size check that follows still compares sampleSize against the whole fr.Length, not the bytes left after the seek, so a high offset near the end may give a shorter sample. That needs a look.

The output name is currently built by joining outputDirectory, a hard-coded backslash and the name. A directory that already ends in a separator then gets a doubled one. Path.Combine handles that, and I'm making the same change where the DivFix++.exe path is built from Application.StartupPath. Tests should cover offsets 0, 50 and 100, and output directories with and without a trailing separator.